The modules don't compile against the Webframework formatting class. They call GetValue with fewer arguments than its signatures require, and they use floating-point data type names that the DataType enum lacks. Callers should work as written, without each one being patched to pass defaults or to use Float.

Right now GetValue(object value, string format) always needs a format. An empty format already means "use the settings profile default", so making format default to "" is exactly what callers that leave it out intend. GetValue(double, int roundTo, int numDigits) also forces numDigits, and a default of 0 gives rounding to a whole multiple of roundTo with no decimals. The DataType enum has only Float for floating point, while the modules refer to Double, DoubleFormated and DecimalFormated. I'd rather alias those three to Float than add distinct values. A distinct value would fall through any switch on DataType that handles Float, while an alias keeps every existing branch working.

One edge case is that the aliases share a value with Float, so ToString() and parsing of stored values probably still resolve to one of these names; that needs a look before anything persists enum names. The other files in this effort widen DbPropertyRecord with optional arguments and add enum aliases in the same style. Tests should check that GetValue(x) equals GetValue(x, "") and GetValue(d, r) equals GetValue(d, r, 0), and that Format.DataType.Double == Format.DataType.Float.